The sales window lists ticket lines in scan order, but the binder (Lieur) defines a sort order for preparing a ticket, where articles come before services. The ticket display should follow that order. Article search on the window should also take its results-display style from the binder, instead of always opening the ambiguity window.

Right now Affiche passes Lignes straight to TicketVente.GetListeTickNb(), so lines appear in the order they were scanned. Lieur._GetTypesTriPrepVente already gives the preparation sort as an array of MetierTicket.TypeDuTri values, but the display never asks for it. Each ticket line needs to say its own category. A new GetTypeDuTri on the line returns Secondaires for a service, SansCP for a line with no article, and Primaires otherwise. In Affiche I open a ContexteFrontEnd, fetch the array, and order Lignes by Array.IndexOf of each line's type. OrderBy is stable, so scan order holds within a category. If the binder returns null, I keep Lignes unsorted. A type missing from the array gets -1 and sorts first, which probably deserves a second look.

For search, the constructor sets ControlRecherche.StyleRecherche to a delegate that asks Lieur._GetRechercheStyle. The search control then shows its ambiguity window only when the style is FENETRE. The test should scan T1, mark it as a service, scan T2, and check that the ticket shows T2 before T1.